The hook-event classes under On.HookEvents.Terraria.Main mix two jobs. They expose the subscribable events, and they also declare the hook_ and orig_ delegate types inline, spread across several files and not always consistently. Some of these classes are plain static classes, so no other part can add to them. I want each delegate shape declared in exactly one place, and every one of these event-args classes and their nested OriginalMethodDelegate classes open to partial declaration. Handler authors must still be able to name hook_Invoke, orig_ctor and the rest exactly as before. The events must keep working unchanged.

Right now each event-args holder, such as CheckBossIndexesEventArgs, IsNPCActiveAndOneOfTypesEventArgs and UpdateOldNPCShopEventArgs, carries two things: the static events whose add and remove accessors forward to HookEndpointManager, and a block of EditorBrowsable(Never) delegate declarations like hook_Invoke, orig_Invoke, hook_ctor, orig_ctor, hook_BeginInvoke and hook_EndInvoke. The declarations sit inside the nested OriginalMethodDelegate class or directly on the outer holder. Which ones appear where is uneven. CheckBossIndexesEventArgs.OriginalMethodDelegate keeps orig_ctor and the EndInvoke pair in this file but also declares hook_Invoke, orig_Invoke and hook_ctor here. UpdateOldNPCShopEventArgs.OriginalMethodDelegate declares the full set.

The cause is that the delegate shapes have no single home. Some holders are already partial. Others, including IsNPCActiveAndOneOfTypesEventArgs, UpdateOldNPCShopEventArgs and their nested OriginalMethodDelegate classes, are plain static classes. Another part can only supply delegates for a holder if every declaration of it is partial. Once that is true, any delegate left declared inline alongside one declared elsewhere becomes a duplicate member. So I have to open the classes up as partial and also pull out the inline declarations that belong to the consolidated set.

I could keep every delegate inline and drop the partial idea. That would leave the current scattered, hand-maintained layout that the sibling files are also moving away from. The GetMoonPhase, hslToRgb and DrawNPCDirect_GetHallowBossArmFrame holders are getting the same treatment, so doing it here keeps the whole namespace consistent. I keep the events and their accessor bodies exactly as they are. Only the delegate type declarations move out, and the names and signatures stay identical, so a handler written as a hook_Invoke lambda still binds.

The edge cases are the declarations I deliberately leave in this file. orig_ctor on CheckBossIndexesEventArgs.OriginalMethodDelegate, the orig_EndInvoke lines, and the hook_ctor/orig_ctor pair on UpdateOldNPCShopEventArgs.OriginalMethodDelegate stay where they are. The other part must therefore not redeclare those, and whatever it does supply must cover every name the events here still reference. Each event's type, such as hook_ctor for the UpdateOldNPCShopEventArgs ctor event or hook_Invoke for the Invoke events, has to resolve somewhere after the move. Signatures must match exactly, including ref parameters, or the Add/Remove generic arguments will no longer fit.

Beyond this file, the partial counterparts that now carry these delegates need a look. I need to confirm every removed hook_/orig_ pair is declared once there with the same signature and the EditorBrowsable(Never) attribute. I also need to confirm that all other declarations of these holders are marked partial too, since a mix of partial and non-partial declarations of the same class will not compile. The documentation comments on the removed delegates explain orig semantics. I should probably carry them over to the new declarations so that explanation stays with the types.

A test should pin down that the namespace compiles with no duplicate or missing delegate types, and that each hook_X type is still public and nameable under its holder. It should also check that subscribing and unsubscribing a handler on, say, IsNPCActiveAndOneOfTypesEventArgs.OriginalMethodDelegate.Invoke still reaches HookEndpointManager with a delegate of the expected signature. A reflection check comparing each hook_/orig_ delegate's Invoke signature against the events' handler types would catch a silent mismatch.